Several identifiers in the SketchLibrary and GridPartition code are misspelled: teminalPointCategory, InterplatedPointID, originalFeatureMapping_Teminal, DealVertextAddedOrRemoved and the GridPartion_* methods. They should be spelled correctly everywhere they appear, so the code is easier to read and search and new calls don't copy the typos.

In this file, the layer setup reads the first category of the original layer's PointScheme into a field named teminalPointCategory. Later it sorts the interpolated-point data by "ID desc" and stores the first ID it finds in ElementID.Instance.InterplatedPointID. Both names are spelling slips. Fixing them here alone would break the build. The field is declared in another part of the class, and InterplatedPointID is read in several places, including GridPartition. So I'll rename the declaration and every use together, along with the related typos: originalFeatureMapping_Teminal, DealVertextAddedOrRemoved and the GridPartion_* methods.

This is a pure rename. None of the logic changes, including the "ID desc" sort and the break after the first row. The ElementID property itself has to be renamed where it is defined. Reflection, serialization or designer references that use these names as strings still need a check, since the compiler won't catch them. No new test is needed; a clean build plus the existing ID and symbology behaviour is enough.